SafeDBOperation retries a database action when it runs out of space, freeing records between attempts. If every attempt fails, the error is silently swallowed and callers believe the write succeeded. Exhausted retries should surface the out-of-space failure to the caller so it can react.

Today SafeDBOperation loops up to MAX_CLEAN_TRIES times. It catches AllocateSpaceException, traces it, and calls PassProtocol.Clean with RECORDS_TO_DELETE before trying again. When the final try also fails, the loop just ends and the method returns normally. The doc comment even admits that nothing signals the failure. Callers therefore can't tell a lost write from a successful one.

I'll rethrow inside the catch when the loop index is on the last try (i == MAX_CLEAN_TRIES - 1). Using a bare throw keeps the original stack. It also skips a pointless Clean after the final failure. I prefer this to tracking a flag and throwing after the loop, which would need a stored exception and loses the natural rethrow. I'll update the doc comment to match.

Callers of SafeDBOperation probably need a look now that it can throw. A test should make the action fail every time and assert that AllocateSpaceException propagates. It should also check that Clean runs once fewer than the number of tries, and that success on a later try still returns normally.